A birthdays list of current clients is needed. For a chosen date range it should show each client, their birthday, the age they turn, their practitioner and their appointments, and the range may run across the new year. It has to respect client visibility. A user whose role may not see all clients should only get the clients they have demographics access to.

The module already provides shared lookups such as the sorted third-party client list. Right now nothing works out which clients a given user is allowed to see. The birthdays presenter needs that answer, and other client lists probably will too, so the helper belongs here and not inside the presenter. My plan is a function that takes a session and a user ID. It loads the Users row and looks up RolePermissions for that user's role against CanSeeAllClients. If that record exists and Permitted is set, it returns Nothing, meaning no filter. Returning Nothing lets callers skip the filter cheaply, where an alternative would be to build a set of every client.

In every other case the function returns the GUIDs of the clients in the user's ClientAccess rows where Demographics is above zero, skipping rows whose Client is missing. This includes the case where the user cannot be found, which then gets only whatever ClientAccess grants. A test should cover all three cases: a role holding the permission, a role without it, and an unknown user ID.